Saving the monthly water-needs rows for a rainfed crop use does not find rows that already exist. The lookup filters on a column other than the one the rainfed table uses. Repeat saves for the same use and month should find and update the existing row instead of failing.

In SaveUsoCultivoPrecarioMesNH I build a filter "id_uso_cultivo = X AND id_mes_nh = Y" and pass it to LoadRelUsoCultivoPrecarioMesNHByWhere. The comment next to it already notes the mismatch: the rainfed relation is keyed by id_uso_cultivo_precario, and the listing of rainfed monthly rows uses that column. Filtering on id_uso_cultivo probably makes the query fail or match the wrong rows. Until now the loader always returned true, so the wrong column went unnoticed. Once the loader returns false when no row comes back, the existence check starts to matter. I'll rename the column in the filter and drop the comment that describes the mismatch.

A different approach would be to rename the column in the schema so it matches the irrigated table, but the listing code already uses id_uso_cultivo_precario, so the filter should follow it. A test should save the same use and month twice and check that a single row holds the second values. It should also check that the first save for a new month creates a row.